In the spam rule editor, the result column does not round-trip. Each row's combo box lists the localized verdict labels, but it shows the raw enum name as its text. When a row is read back, only the fixed English strings "SPAM" and "POSSIBLE SPAM" are recognized. A rule set to SPAM or POSSIBLE SPAM can therefore come back as NO SPAM, especially under a non-English language. The editor should show and save the verdict the user actually chose.

Right now each row's cbResult gets three items, the localized labels for spam, possible spam and no spam. Its Text is then set to rule.result.ToString(), which is the enum name and not one of those labels. GetResultInt switches on the literal strings "SPAM" and "POSSIBLE SPAM" and sends everything else, "NO SPAM" included, to Regular. Any label that differs from those literals quietly turns into Regular, so a localized "spam" label is saved as no spam. Regular's enum name also matches nothing. The fault is a mismatch between what the combo holds and what the reader expects.

I want both directions tied to the same source, which is the CLanguage.Get texts the items are built from. On display I set SelectedIndex from (int)rule.result. This depends on the items being added in SPAMRule_Result order (SPAM, PSPAM, Regular), so the values probably still need a look, and the ordering should be commented next to the Items.Add calls. On read, I compare the text against CLanguage.Get(ms_s_spam_spam) and ms_s_spam_pspam, and anything else falls back to Regular as before. I considered hard-coding English strings in the items, but that would break the localization the list already uses. A test should round-trip each of the three results through display and read, under a non-English language as well.